The Super Bucks bonus game has no working path from the player's choice to a reward. The round offers several free-spin modes, each with its own amount and multiplier. Choosing one should end the game and grant exactly the chosen mode's free spins and multiplier. Today it does not reliably do so, and nothing covers it. The feature needs to work end to end: the offered amounts show on screen, tapping an item sends that pick to the server, and the game ends with a free-spins reward carrying the picked mode's values. Players get the wrong free spins otherwise.

The test class sets up a content root by writing an empty file for each bonus resource path it knows, including the wheel bonus. It points the game at that root through environment variables and at a fake server. Existing tests start a bonus with a scripted server response, tap buttons through a retrying helper, and then check the ended games and the rewards they collect. Empty scene files work for games that find their buttons by name. The Super Bucks choice game finds its items by walking below the scene's root, so an empty scene gives it no items to tap.

I need a way to give a scene real contents. I'll keep a small map from resource path to a tree description, with one id per line below the root, and write those contents in the constructor after the empty files. I'll use this rather than widening the existing path list, because most games only need the file to exist. For Super Bucks the tree is game/item_0 through game/item_2, which matches the three modes the test offers. The engine's scene loading probably has to read this line format, and other files change with this, so that loader and the Super Bucks game itself still need a look.

The test starts "SuperBucksFreeSpinMode" with three modes: 5×3, 10×2 and 20×1. The scripted answer to pick 1 is gameOver with selectedItemId 1. First it waits until the text "amount_1" reads "10". That proves the modes were bound to the items in order. Then it taps item_1 and waits for one ended game. It casts the "BonusGameFreeSpinsGiven" reward to BonusFreeSpinsRewardDataDto and asserts (10, 2). Choosing the middle mode is deliberate: reading a neighbouring index or swapping amount and multiplier would give a wrong pair and fail.

One edge case is timing. The player can tap before the game is listening, and a single tap would then be lost. The existing button helper already retries, so I add a sibling that repeatedly taps the widget found by breadth-first search below a named container. It stops once the fake server has recorded a request to bonusgame/game/g-1/ followed by the picked item. That condition checks the real outcome: the pick reached the server. Whether the item was merely visible says nothing about that.

The test should pin down three things. The displayed amount matches the mode at the tapped index. The request path carries the picked item id. The reward comes from the server's selectedItemId and carries that mode's free spins and multiplier, not any other mode's. Exactly one ended game should be recorded.